Cutting files in the file manager and pasting them elsewhere copies them instead of moving them: the originals stay where they were. This happens when the manager has also put the files on the system clipboard. Moving a local folder to a different drive fails outright, while moving it within the same drive works. Both should behave as a normal move. After the move, the items exist at the target and are gone from the source. Files that another program put on the clipboard should still paste as before.

When the user copies or cuts, the manager records the items, source and cut flag in its own buffer. For local items, and for remote items downloaded to TEMP when export is allowed, it also writes a file drop list to the system clipboard. On paste, any non-empty drop list on the system clipboard wins and goes to `OnExternalFilesDroppedAsync`. That path probably treats the files as coming from outside and copies them. So a cut made inside the manager never reaches its own buffer, and the move never happens. In the local-to-local transfer, a move always goes through the rename path. `Directory.Move` refuses a target on another volume, so a folder moved across drives errors out.

For the clipboard, I want to tell "the drop list is the one I put there" apart from "another program replaced it". I'll keep the exact path list the manager last wrote, in a new `_clipSystemPaths` field. I clear it whenever a new clip starts and set it right after each `SetFileDropList` call. That means `SetSystemClipboardFromItems` can no longer be static. On paste, if the clipboard's paths match that list in sequence and the manager still holds `_clipItems`, I skip the external branch and fall through to the internal buffer, which knows copy from cut. Matching by content rather than keeping a flag means a later copy in Explorer, which produces a different list, still wins. Any clipboard read that yields a different order or set is treated as external, which is the cautious default.

For the folder move, I compare `Path.GetPathRoot` of source and target, ignoring case. Only a directory whose roots differ skips the rename. It then takes the existing `CopyLocalTree` branch, and afterwards I delete the source recursively through `source.DeleteAsync`. Files keep using `File.Move`, which can cross volumes. The delete comes only after the copy task finishes. A cancellation or copy failure throws before it, so the source is never lost half-copied. One thing I'll check is whether the replace-existing-target handling in the rename path also needs to run for the copy route.

Tests should cover four cases. Cut in the manager then paste: the source is gone and the target present. Copy in the manager then paste: the source stays. Files placed on the clipboard by another program still go through the external path. A folder moved to another drive ends up complete at the target with the source removed, while a same-drive folder move still renames. A cancelled cross-drive folder move must leave the source intact.